Several local variable names in the device UI code are misspelled: the copied report length is called `iSendLenth`, and the argument string passed to the firmware update tool is called `strComand` in two places. The typos make the code harder to read and search, and they tend to spread when people copy the surrounding code. The names should be spelled correctly wherever they appear. Behaviour must not change at all: the same bytes are still copied from the native callback buffer, and the update tool is still launched with the same arguments and working directory.

The callback handler copies the native report into a managed array before invoking onto the UI thread. It takes `_dwDataBytes` as an int, allocates a byte array of that size and calls `Marshal.Copy` from `_lpcbData`. The length local is spelled `iSendLenth`. Separately, there are two update-launch paths. One builds the argument string and starts `DeviceUpdate.exe` from the `POC_KMP` folder. The other checks `File.Exists(path)` and otherwise falls back to `Tools\DeviceUpdate.exe`. Both name the argument string `strComand`.

Nothing is functionally wrong. The issue is only the spelling of these names: someone grepping for "Command" or "Length" will miss these locals. Because every one of them is a method-local variable, renaming it cannot affect callers, reflection or serialization. I only need to update each declaration and each use inside the same method. In the first launch path that means the declaration and the one `ProcessStartInfo` construction. In the second path the declaration feeds both the `File.Exists` branch and the fallback branch, so both `ProcessStartInfo` calls need the new name. If I miss one, the build fails, which is a useful check in itself.

I'm deliberately keeping the scope narrow. The code has other things a tidy-up might tempt me to touch: the chained `ExecutablePath.Replace("LANLAFEN GEAR.exe", "GamingUtility.exe")`, the `runPath` that opens a quote it never closes, the `BaseDirectory + "\\POC_KMP"` concatenation, and the Chinese comment above the copy. Changing any of the first three could alter the command line the update tool receives or the path it runs from. That is a behaviour change, and it belongs in its own review, so I leave the format strings, argument order and path building exactly as they are. I'm also not extracting the duplicated launch code into a helper. The two paths differ in working directory and fallback logic, and merging them is a separate refactor.

There is no new behaviour to test. The compile is the main guard, since any stale reference to an old name would be an undefined identifier. Any existing test or manual check of the launch paths should still pass. For that check I'd confirm three things. The `String.Format` output is unchanged for a wired and a wireless device. The fallback to `Tools\DeviceUpdate.exe` still triggers when the first path is missing. And the callback still copies exactly `_dwDataBytes` bytes.